Callers of several server-side methods must spell out trailing arguments that almost always take the same value: the analytics flag when adding currency, the bracket and clan flag when looking up event rewards, and the challenge flag for brag data. Callers should be able to omit them and get the usual behaviour.

Today AddCurrency, GetRewardsForEvent and SetBragData require every parameter. The overloads already hint at the common case. AddCurrency with four arguments just forwards to the five-argument version with null. Yet withAnalytic still has to be passed. The plan is to give the trailing parameters defaults: withAnalytic = true, bracketId = null with clanEvent = false, and onChallenge = false. I prefer this to adding more overloads, because extra overloads would multiply with the one AddCurrency already has.

One edge case is overload resolution. The four-argument AddCurrency gains a default, and a five-argument overload also exists, so calls with three arguments must still bind to one method without ambiguity. That probably works, but it needs a look. In GetRewardsForEvent a null bracketId has to behave like the non-bracket path, so I should check the body handles it. Related methods elsewhere get the same treatment, AddBoughtCountable and AddPVPEventRewardToList among them. A test should confirm that omitting the arguments gives the same result as passing the defaults explicitly.